The private helper that masks the condition list while the conditions view model changes is named with a typo, "Animtion". That makes it hard to search for and looks careless. It should be spelled correctly everywhere it is used, and its behaviour should not change.

The helper LoadConditionItemAnimtion takes an Action, beforAnimation. Judging by its comment, it covers the UI with a frozen bitmap of the whole screen while that action changes the view model underneath. It is called from two branches that depend on _isMergeConditions. One branch runs ConditionsVm.ModifyCondition(item) and the other runs ConditionsVm.MergeConditions(item) and then resets the flag. I am renaming the method to LoadConditionItemAnimation and updating both call sites to match. Because the method is private, nothing outside this class can refer to it, though a partial declaration of the class in another file still could.

The parameter beforAnimation is misspelled as well, and I am leaving it alone on purpose. Renaming it would mean touching the method body, and I want this to stay a rename with no change in behaviour. Before finishing I should search the file for any other "Animtion" reference, such as one in a comment or a reflection string. A test could only check that the project builds and that modifying and merging conditions still animate the same way.